When the update server cannot be reached, EltaDex fails at startup: the update check throws out of the main window's load, and the update window does the same. The app should still start, say it could not check for updates, show the login browser, and open the update window with its button disabled.

Today Form1's update check calls WebClient.DownloadString on the UI thread during Load with nothing around it. Any network failure throws a WebException straight out of Form1_Load, so one unreachable host costs the user the whole start. Form2_Load repeats the same request with the same problem. The serial path also creates SerialAppDataFile before asking the server. If that request throws, an empty file is probably left behind, and later starts take it as already handled. I'll catch only WebException at each request, so other faults still surface. Form1 will show the failure in ToolStripStatusLabel2 and carry on. Form2 will report it in Label1 and disable Button1. The serial file will be created only once a serial is known.

The test should point WebRequest.DefaultWebProxy at a local port where nothing answers, so the failure happens without touching the real server. It should restore the proxy in a finally block. It should pre-set a serial of at least 3 characters, so the test covers the update check, not the serial request. It should assert the status text, a single ChromiumWebBrowser in Panel1, and Form2's Button1 disabled.